The ContentAlignment-to-StringFormat mapping in this IxtaTiaUI control is hard to follow. Its locals are named `a` and `b`, and the comment above it refers to "row b" and "4b+1". Please give the locals meaningful names and bring the comment into line with them. Readers should be able to check the bit arithmetic without decoding single letters. Behaviour must stay exactly as it is.

The code casts `_align` to an int and picks a row: 0 when a bit in 0xf is set, 1 when a bit in 0xf0 is set, and 2 otherwise. That row becomes `LineAlignment`. `Alignment` comes from shifting the flag right by row * 4 + 1. This works for single-flag values; the comment's example is MiddleRight, 64 >> 5 = 2, which is Far. The arithmetic is fine. The problem is that `a` and `b` carry no meaning, and the comment is written in terms of `b`. So I'll rename them to `flag` and `row` and change the comment to say "the row" and "4*row+1" so it matches.

I'm deliberately not swapping the bit tricks for a switch or a lookup table. That would be a behavioural rewrite, and the only aim here is readability. The shift expression keeps the same operator precedence, so it is still flag >> (row*4 + 1). The existing caveat about combined flags stays as it is. A test should check all nine single ContentAlignment values against their expected Alignment and LineAlignment pairs, for example MiddleRight giving Far and Center, and confirm those results are unchanged.